Invoice line import is missing the BR2ISLEM field. The FaturaIcerik table has BR3ISLEM but no matching field for the second unit, so a BR2ISLEM value on a line has nowhere to go. When lines are copied into the output, that value is not carried along the way BR3ISLEM is. Lines that use a secondary unit can therefore be imported without their second-unit operation. The import should hold and pass on BR2ISLEM in the same way it already does for BR3ISLEM, so that both unit operations survive on every imported line.

Right now the FaturaIcerik DataTable is built from several loops over field names. The string columns include FATIRSTUR, MASRAFMERKEZI and BR3ISLEM, but there is nothing for BR2ISLEM. Later, the ayniAlanlar array lists the fields copied unchanged from each source line to its target row. That list also has ANABROR2, ANABROR3 and BR3ISLEM but no BR2ISLEM. The data model and the copy step both carry the third-unit operation and leave out the second. That looks like an oversight, not a design choice, since ANABROR2 sits right beside ANABROR3.

The fix needs the column and the copy entry together. A column with no copy entry stays empty on the output row. A copy entry with no column probably fails or gets skipped, depending on how ayniAlanlar is used later, which still needs a look. I will add BR2ISLEM as a string column next to BR3ISLEM, because both hold the same kind of value. In ayniAlanlar I will place it just before BR3ISLEM. Order there probably does not matter for name-based copying, but keeping the pair together makes the intent clear. Putting the field in digerAlanlar would be wrong, since that list covers fields such as P_ID and SIRALAMA that are set separately rather than copied.

I still need to check where rows of this table get their values, because some parsing code has to write BR2ISLEM or the new column just stays null. I also need to check whether anything downstream, such as a bulk insert or a column mapping to the target table, expects a fixed set of columns. A test should load an invoice line with both unit operations set and confirm both reach the output row unchanged. A second test should confirm that a line without a second unit still imports, with BR2ISLEM left empty.